In the sales invoice, switching the document type to Muhtelif does nothing to help with the customer. The quick customer entry form exists, but the invoice never opens it, so miscellaneous customers have to be handled by hand. When the sales parameter for customer entry on Muhtelif invoices is on, choosing Muhtelif on a new invoice should open quick customer entry. A customer saved or picked there should become the invoice's customer. If the customer is not saved, the details typed in should still land on the invoice. The test should cover this real flow, not the form on its own.

Today `cbTip_SelectedIndexChanged` on the sales document screen only toggles `panelIptal` when the type is İptal or İade. Nothing reacts to Muhtelif. `HizliCariGirisi` works, and its existing test proves it: it opens the form standalone, presses the series button on `beCariKodu` to get M000001, checks that an empty address is rejected with "boş olamaz", and checks that a valid save returns `DialogResult.Yes` with the DTO filled in. No path from an invoice reaches that form, so the behaviour users actually need is not wired up or tested.

I'll hook a small method into `cbTip_SelectedIndexChanged` and keep it in its own partial of `BelgeEkrani` so the type handler stays readable. The handler fires on every type change. I only want the dialog when the value moves into Muhtelif, not each time the event fires while it is already Muhtelif, so I'll remember the previous type and compare against it. Four conditions gate it: the type is Muhtelif, the previous type was not, the sales parameter `MuhtelifFatCariGiris` is set, and `beCariKodu` is enabled. It also requires `beCariKodu.Enabled`, which should keep it out of documents where the customer can no longer be edited. I pass the current `beCariKodu.Text` into the form so an existing code carries over. The form opens modally over the document's form. Anything other than Yes means the user backed out, and the invoice is left alone.

On Yes, I put the DTO's code into `beCariKodu` and run the existing `beCariKodu_Validated` instead of copying fields myself. That way a saved or selected customer loads exactly as if typed. If validation leaves the code empty, probably because the customer was not saved when the save-optional setting allows that, I write the name, address, district, province, tax office, tax number and TC number from the DTO straight into the invoice fields. The user's entry is then not lost.

The test has to change with this. Rather than constructing `HizliCariGirisi`, it opens `SatisFaturasi` through its toolbar button and sets `cbTip` to "Muhtelif". It then drives the modal through the helpers. It clears the address, clicks save, and captures the error-provider text. Then it fills the address and saves again. It must also turn `MuhtelifFatCariGiris` on in the saved parameters, next to the existing save-option and auto-code series "M" settings. Without that, no dialog appears. The test name and summary should say the form returns to the invoice.

The assertions should pin down the observable outcome. The error text still contains "boş olamaz". The invoice's `beCariKodu` reads M000001 and its `txtCariAdi` reads "Ali Veli" after the dialog closes. The `CariKarti` row for M000001 has the address "Moda Cd. 1", which proves the second save went through. The test no longer presses the series button, so it relies on the code being produced from the series without that click. I need to confirm the form actually does this when auto-code is on and no code is passed in.

Edge cases I'm weighing include switching away from Muhtelif and back, which should reopen the dialog because the remembered type changes. Loading an existing Muhtelif document could also trigger the handler. There the enabled check on `beCariKodu` matters, and the initial value of the remembered type still needs a look.